The custom views for the scheduling task have no test coverage. When an SPS detail dataset is populated, it should get a one-row summary table and a resource-assignment table, both derived from the store's SPS rows. The summary holds the id, room, location, duration, description, start time, booking-status image and a resource count. A resource added to the assignment table should become an SPS person-reference row and update the summary's count. Right now a regression in any of this would go unnoticed, so we want a test that pins the computed values and the write-back against the store's SPS 600.

The existing provider test only checks the CurrentUser custom view: it populates a folder through CustomViewFactory.PopulateCustomViews and asserts the logged-in person key and that the table is registered. Nothing exercises the scheduling views that PopulateCustomViews builds for an SPSDetail dataset. As I understand them, TableSPSSummary and TableMultiResourceAssignments compute their rows from the SPS tables and push edits back. That logic is easy to break quietly, so I want a test alongside the CurrentUser one.

I'll log in as admin, fetch RISDataStore.getSPSDetails(600).spsDetail, and populate its custom views. SPS 600 is a CT head in CT Room 1, Radiology, 15 minutes, with resource 10 as its performing person. The summary should be a single row, so I read it with Single(). I'll compare the plain columns in one ordered pass. SPS_ID and duration have different types: SPS_ID is a decimal and DURATION is a string, "15". The resource count reads "1/1 " with a trailing space, and I want to pin that exact text. START_DATETIME is wrapped in a DateTimeObj, so I'll compare its Date against 21 December 2026 at 09:00. For BOOKING_STATUS_IMAGE I only check that it is a byte array, since a room booking should give the green mark. Comparing image bytes would be brittle.

For the assignment table, the first row should carry resource 10, SPS 600 and reference type 1, all as decimals. The write-back half adds a new row for resource 11 on the same SPS with type 1. After that, the typed SPS_PERSON_REFERENCE table should hold a matching row with SEQUENCE_ID 2, the next one after the existing reference. The already-fetched summary row should then read "2/2 ". That last check matters: it shows the summary reacts to the assignment change without being populated again. It also shows the new row went to the real SPS table, not just the view.

I need a System import for DateTime, and the WebReference namespace for DateTimeObj and the typed SPSDetail. No production code should change. If an assertion fails, I'll look at the view code rather than loosen the test.